Importing Table-type sheets through ExcleService has no test for workbook layouts that differ from a single header row directly followed by data rows. Users' sheets often have several groups stacked above the table, start with a blank first row, or leave a cell empty in the middle of a data row. I want coverage showing that every block of such a sheet is read: all groups are kept in order, the table rows are found, and values after an empty cell are not lost or shifted.

The existing tests around this spot already build workbooks in memory with the AddRows helper, write them to a temp directory and run ExcleService().Import on the result. Then they check that a Table's RowItems holds the expected count and that a named column such as "Freq" has the right Value. What is not yet pinned down is how the reader walks through a sheet that has more than one block. I mean a sheet with two group blocks, each a title row followed by a name/value row and then a blank separator. I also mean a sheet whose first row is blank, and a data row with a cell that is not there at all between two filled cells.

I want a single test with three sheets in one workbook rather than three tests, because the blocks go through the same import path and one import call checks them side by side. AddRows takes null for a blank row, which covers the separators and the leading blank. The missing-cell case cannot go through AddRows, since it probably fills every cell it is given. So I build that row by hand and create only cells 0 and 2, which leaves cell 1 truly absent and not just empty.

The assertions should cover three things. On the grouped sheet, AttachGroups.GroupList names come back as "Radio" then "Zone", in that order. That sheet has two RowItems, with "410.5" as Freq on the second. On the sheet with a blank first row, the single row's Freq is "400.125". On the gap sheet, Power is "High", which shows the value after the missing cell still lines up with its header. If the reader fails on any of these layouts, the test shows which block it loses.